The Stocks Finder request message sets its document category with a bare `Search`, which depends on whatever imports happen to be in scope. As the finder files drop their old import aliases, the category should be named explicitly so this type keeps compiling and documenting correctly.

The `Document` attribute on the Stocks Finder request sets `Category = Search`. `Search` is a member of `CategoryType`, and the bare name only resolves through some static import in the file. The other finder files in this namespace are losing their `STATIC` and `EN` aliases. Any unqualified reference like this one probably stops resolving, or could bind to a different `Search`, once that import goes. The matching finder result message gets the same treatment.

I will write `CategoryType.Search` instead of keeping or restoring an import. It is self-describing, it does not depend on what other usings are present, and it is the smallest change. The Id, Comment, Since, LastChange and UrlSuffix stay as they are, so the generated documentation should not change. `DataManagerConnect` in the `Platform` attribute is also unqualified, and I still need to check how it resolves. A build is the real check. A documentation test could also confirm that the category still reads as Search.